The scene tests keep their own private copies of the same helpers. VehicleTests has its own object lookups, HUD reader and vehicle-entry routine. CombatTests carries a whole intermediate base class with near-identical versions, and UiTests spells everything out inline.

The copies have drifted. VehicleTests reads the HUD by the text a label was created with and parses ammo as a string, while CombatTests reads GUIManager's fields. The tutorial dismissal also differs between files.

I'd like every test class to use one shared set of helpers from the common scene-test base. That way each behaviour is written once and the tests read and act the same way.

Right now VehicleTests defines F<T>, Me(), Hud(created), Play() and a generic Enter<T>(wait). F<T> wraps FindObjectOfType. Hud finds a GameObject named "txt : " plus the label's creation text, so the ammo reading goes through Hud("--"), health through Hud("100") and vehicle name through Hud(""). Play() clicks at 480 300 after a fixed 1.5-second wait. Enter<T> places the trooper just left of the vehicle's BoxCollider and presses E. CombatTests has its own PlayTest base with Play/Dismiss, G, All, Active, a field-based Hud, Ammo, Enter(name), Steer, Until and Shoot.

Keying the HUD on creation text is fragile. Those strings are placeholders like "--", "100" or "", so the test reads as nonsense, and any change to a label's initial text silently breaks it. Reading the named private field on GUIManager (ammoText, healthText, vehicleName) through reflection says what is meant. The fixed-time dismissal is another weak spot. Polling MessageManager.Instance.tutorialOn for up to 5 seconds before clicking does not depend on how fast the level comes up.

So I'm moving PlayTest's members up into SceneTest itself rather than making VehicleTests inherit PlayTest. UiTests also wants One<T>, Active and Play, and putting everything on the common base avoids a second layer. I'm adding One<T> (the former F<T>) and a Sprites filter for UiTests' radar blip test. All<T> becomes a direct cast of FindObjectsOfType. SceneTest needs using System.Reflection, UnityEngine, and an Object alias so Object means UnityEngine's.

Enter needs care. The shared version positions the active transform 1.2 units along the vehicle's right, presses E, and asserts the vehicle became active. That's stricter than the old generic one, which asserted nothing. The jeep only takes input about a second after it starts, so Enter gets an optional wait defaulting to 0.2. The jeep driving tests pass 1.2 to keep their old pause. LeaveAndDeath previously waited 0.3 and only needs to be inside, so the default is fine there. The helicopter and tank also use the default. Since Enter now returns a Transform, callers fetch the component themselves.

The remaining VehicleTests edits follow from that. Me() keeps its local form but goes through G("Trooper"). GameObject.Find calls with "(Clone)" become G(...). Ammo comparisons become integers. PlayerData.Instance.activePlayerTransform becomes Active. The helicopter's health check reads Hud("healthText"). Enemy takes its barracks from One<Barracks>(). CombatTests drops PlayTest and derives from SceneTest. UiTests switches to One, Sprites and Active. Satellite_ViewToggles uses Play() instead of its hand-rolled wait-and-click at 100 100.

The tests themselves are the checks. They must keep pinning the same behaviour with the same expected values: 9, 7, 10 and 19 ammo, the 85–95 cannon range, "60" health after a hit, and "Jeep"/"On Foot" vehicle names. The new assertion inside Enter adds a useful guarantee that entry actually happened before anything else runs. I should run the vehicle tests after the switch to make sure the 1.2-unit side placement works for each vehicle's collider. The helicopter and tank are probably wider than the jeep, which is worth a look.